In the Kudu.Display component, when the LoadCaseComboName input has different values on different data branches, every branch still gets results for the cases and combos picked by the first branch. Only the first solve of a run sends the output selection to the model. Each branch should report results for its own load cases and combos, so that multi-branch inputs give correct, distinct outputs.

Right now SolveInstance sends the case/combo selection to the model only when the counter i is zero. i is reset in BeforeSolveInstance and raised after each SolveInstance, so only the first data branch deselects everything and selects its cases. Later branches reuse that selection even if their LoadCaseComboName list differs, which gives them the wrong results. I don't want to resend on every branch, because the deselect-and-select calls are probably costly and the usual case is one shared list. So I'll keep a copy of the list last sent in a new field. I resend when i is zero, when nothing has been sent yet, or when the current list fails an ordered SequenceEqual against the stored one.

The stored list has to be a fresh copy. loadCaseList is filled by GetDataList, and keeping a reference would tie the comparison to that object rather than to what was sent. Order counts in the comparison, so a reordered list triggers a harmless resend. Keeping the i == 0 test means each new solution still starts from a clean selection, even if the model changed between runs. I still need to check that the file already imports System.Linq. A test should feed two branches with different case lists and check that each gets its own results, and that matching lists cause no second selection.